The DB2 debugger's handling of variable replies from the server is fragile. If a reply lacks a routine id, a variable node lacks a "null" attribute, or a visibility update arrives, the debugger either throws a NullReferenceException or records an empty visibility value. Debugging sessions should tolerate these replies, skipping what cannot be resolved and reading visibility values correctly, rather than crashing.

In the variable-definition path, the code unconditionally calls provider.GetRoutine(Replyrid.Value) and logs Replyrid.Value, even though just above it the routine is looked up conditionally. When the reply carries no routine id attribute, Replyrid is null and this crashes. Even when GetRoutine returns nothing, ProcessVariableDefineNode is still called with a null routine for every node. I'll guard the lookup and logging on Replyrid being non-null, and only process define nodes when a routine was actually found. I'm choosing to skip the nodes instead of aborting the whole reply so that other handling continues. Elsewhere, the value-setting branch dereferences GetNamedItem("null").Value directly. A node without that attribute throws, so I'll check for the attribute first and treat its absence as "not null".

The visibility update reads updateNode.Value, but for an XmlElement Value is always null. The actual text lives in InnerText, so visibility updates currently see null. Switching to InnerText fixes that. Tests should cover these cases: a define reply with no routine id and one with an unknown routine, both of which must not throw; a value node lacking the "null" attribute; and a visibility update element whose text content reaches the variable.